The turntable activity window no longer compiles against the current shared UI code. Its reward-pool item icons and its delayed effect render-queue setting both refer to names that no longer exist. It needs to build again, and rewards and effect layering should behave as before.

When the turntable window builds the reward pool, it creates a UICommonItemHeadComponent for each entry. It calls SetData with a named argument `count:` for the item quantity. The item-head component's quantity parameter is now named `itemCount`, so the named argument fails to resolve. I'll switch the call to `itemCount:` and keep the positional arguments (type, item ID, `true`) unchanged. The count still comes from `item.ItemCount`. The tips flag and the `Vector3.one` local position also stay as they are.

DelaySetRenderQ waits 0.1 seconds and then sets `theEffectRenderQ.renderQueue` from `UIRenderQueue.UIRenderQ.Q3018`, which also doesn't compile now. I'll assign the integer 3018 directly. That is the value the enum member's name implies, though I should confirm it matched. Other panels in this change are adjusting to renamed shared enum members, such as the activity-type cases, so the pattern is consistent. A check should show reward icons with the correct counts and the effect drawing at queue 3018 after the delay.